UIAdjuster has helper methods that store a value in a local variable only to return it on the next line. The minRate name is also misleading, because the value comes from Mathf.Max. The helpers should return their expressions directly and behave exactly as they do now.

IsIpad assigns SystemInfo.deviceModel.Contains("iPad") to a local bool and returns it. The rate helper near the end of the class computes Mathf.Max(heightDiff, widthDiff) into a variable called minRate and returns it. A variable named "min" that holds a maximum invites a wrong reading, and the comment above it says the larger value, about 0.103, wins over −0.275. I am returning both expressions directly, which removes the misleading name. That is better than renaming to maxRate, because the variable adds nothing. I am keeping the worked-example comment because it still explains the result.

This is purely structural, so there are no new edge cases. Tests would only need to pin down that the rate helper still returns the larger of the two diffs, for example about 0.103 for the 640x960 reference on a 640x1136 screen. IsIpad still depends only on the device model string.